The firmware tool builds its S3 client from literal placeholder access and secret key strings, so it can't reach the bucket unless someone edits the source and rebuilds. The credentials should come from the application's configuration, so each deployment can supply its own without a code change.

In the form's constructor, after wiring `msp430_driver.OnComplete` and storing `beta_flag`, `s3Client` comes from `AWSClientFactory.CreateAmazonS3Client` with two literal strings, "YOUR_AWS_ACCESS_KEY" and "YOUR_AWS_SECRET_KEY", pinned to `RegionEndpoint.USEast1`. Those strings are placeholders, so any S3 call fails unless the source is edited. I'll read both values from `Properties.Settings.Default`, which keeps them in the config file next to the executable. While touching the line, I'll construct `AmazonS3Client` directly rather than go through the factory. The factory is probably deprecated or gone in newer SDK releases, and the constructor takes the same key, secret and region arguments.

The two settings entries still have to exist in the project's settings and app.config, or the generated `Properties.Settings` class won't compile. If a value is left empty, client creation or the first request will probably fail, so it's worth checking how that error reaches the user. The region stays USEast1. A test should confirm that the values configured in settings are the ones the client actually uses.